Every page of the current site and language is treated as visible, so visitors can reach inactive, deleted, role-restricted, not-yet-started or expired pages. The site should only offer pages a visitor is allowed to see, with an end date counting as the last day shown.

Today GetPages returns the page service's full GetList for the site and language, with no filtering. Whatever consumes this list sees every page regardless of its Active flag, Deleted flag, Authorized roles or StartDate/EndDate. The controller's documentation now promises that only the pages this visitor may see are shown and any other page is not found. That probably depends on this list, so filtering here covers every consumer at once. The alternative is filtering in each caller, and that would drift.

I filter with FindAll and Utils.HasPermission on p.Authorized, the same check the module filter in Index uses. Null dates mean no limit. The start is compared against DateTime.Now, but the end is compared against DateTime.Today with >=, so a page stays up for its whole end day. Tests should check that an inactive page, a role-restricted page seen anonymously, and a page past its end date are not found, and that a page is still shown on its end date.